The success notification after updating prices uses its title from a localization key, "actualizarPrecios.titulo", that probably has no entry. So the toast summary shows a raw or missing string instead of the page title users see in the menu. It should show a proper translated title.

In ActualizarPrecios, when the update call returns Success, the notification sets Summary to L.T("actualizarPrecios.titulo"). That key probably does not exist in the resource files, so users see an untranslated key as the toast heading. The menu already has a translated label for this screen under "menu.actualizarPrecios". Reusing that key keeps the toast heading the same as the menu entry, and it avoids adding a near-duplicate "titulo" key in every language. The Detail key "actualizarPrecios.hecho", the error branch's "comun.error" and the "actualizarPrecios.error" fallback stay as they are. I still need to check that those keys exist.

The same fix applies in ImpStockExcel ("menu.importarStockExcel") and CopiarListaPrecios ("menu.copiarListaPrecios"). Recibo's "recibo.seleccioneCliente" should become "ctasCtes.seleccioneCliente". A useful test checks every key passed to L.T against the resource files, so no summary falls back to showing the raw key.